On the new validation monitor screen (frmRFDMonitorValidacaoNova), the keyboard and item grid do nothing useful. Typing an access key and pressing Enter does not load the note, and Escape does not close the window. Double-clicking an item in the items grid does not let the user pick the matching product, so there is no way to set which product an item is booked as. Enter in the access-key box should load the note, reading it as a CT-e when the key's model is 57 and as an NF-e otherwise. Escape should close the screen. Double-clicking an item row should open the product search with the filters the user has checked, and the chosen product should become that item's effective code. This is not possible on a read-only screen.

Today the form has no KeyDown handler and nothing handling DataGridItens.CellDoubleClick. The other part of this partial class is gaining the Load handler and invoice-grid validation. Without these handlers the screen can show items but the user cannot drive it from the key box or link items to products. I need both handlers in this file, next to the existing functions at the end of the class.

For the key, I check that the active control is txtChaveAcessoNFE, so Enter pressed elsewhere does nothing. I read two characters at position 21 of the trimmed text with Mid. If they are "57", TipoXML becomes "CTE", otherwise "NFE", and then I call CarregarGridItens. A short or malformed key just falls into the NFE branch, and CarregarGridItens has to cope with it; I should confirm it does. For KeyDown to fire on the form while a textbox has focus, KeyPreview must be true. I need to check the designer, since that is probably where it is set. Escape closes the form unconditionally.

For the double-click, I skip header clicks (RowIndex < 0) and skip when SomenteConsulta is set, because a consultation-only screen must not change items. I build a frmPRD and pass it the same connection strings, settings, identification and centralizer values this form already holds. The product search is a large form with many dependencies, and it needs all of them to run standalone. I could instead have shared a helper that configures frmPRD, but nothing in this form suggests one exists, and matching what other callers probably do keeps it simple.

The filters are applied only when their checkboxes are ticked: EANCorrente, EANTribCorrente, NCMCorrente, and the trimmed txtFiltroDesc text. The manufacturer shortcut fields are always filled from the current item so the user can register a new product from the supplier's data. I am assuming EANCorrente, NCMCorrente, DescricaoCorrente and UnidadeCorrente describe the item under the clicked row. They are presumably set on row selection, and I should verify that a double-click selects the row first. After ShowDialog, I write SelecionadoCodigoProduto into the row's CodigoProdutoEfetivado cell only if it is non-empty, so cancelling leaves the existing value alone.

Tests should pin down several cases. Enter with a key whose positions 21–22 are 57 loads as CTE, and any other key loads as NFE. Enter outside the key box does nothing, and Escape closes the form. A double-click on the header row, or when SomenteConsulta is true, opens nothing. Unchecked filters are not passed to the search. Choosing a product sets CodigoProdutoEfetivado on exactly the clicked row, and closing the search without a choice leaves the cell unchanged.